The order page's refresh button does nothing when clicked; it should reload the orders for the date currently being viewed. The alert sounds should load from their folder wherever the app runs, not only where a backslash separates directories. The product area should also remember which category was last picked, so the rest of the window knows what is on display.

The order_flush_Click handler is empty, so the refresh button has no effect. An order_flush routine already takes a day as a string, and the page keeps the day it shows in m_order_date. So the handler just needs to pass that date formatted as "yyyy-MM-dd". That way the refresh reloads the day on screen rather than always jumping to today. The five sound helpers (play_error, play_new, play_qishou, play_urge and the confirm-reach one) build "locale\\name.wav" as a path relative to the working directory. Windows accepts a forward slash as well, while a backslash is probably read as part of the file name on other runtimes, where Load then throws. Switching each to "locale/…" keeps behaviour on Windows and is probably safer elsewhere. The existing comment about Load throwing on a missing file still holds.

In product_grid's cell click, the category id is read and used to rebuild the panel, but it is not kept anywhere. I will store it on product_label.Tag, which the panel already has. That is probably simpler than adding a field, and other code probably reads it back to redraw the same category, which still needs a look. The header row (RowIndex -1) returns early, so Tag only changes on a real pick. Tests should check that refresh reloads the grid for the chosen date, that each sound loads without throwing, and that clicking a category sets the label's Tag to that row's id.